The chase vehicles spawned behind the Insurgent in the Humane Labs heist end up in the wrong place, because game headings are turned into the wrong direction vector. In GTA, heading 0 faces north and 90 faces west. The chasers should start directly behind the Insurgent, whatever its heading.

Today HeadingToDirection builds the vector as (cos h, sin h, 0). That gives (1,0,0) for heading 0 and (0,1,0) for 90, and its doc comment says exactly that. But GTA headings put 0 at north (+Y) and turn counter-clockwise, so 90 means west (−X). The current math therefore points every offset 90 degrees off. Anything placed "behind" a vehicle using this direction, such as the chasers, lands to its side. The fix is to use (−sin h, cos h, 0): north gives (0,1,0) and west gives (−1,0,0). The doc comment needs the same correction. Negative headings still wrap by adding 360, and that step does not change the result.

For the test, I want to pin down both the convention and where the chaser ends up. The Insurgent at InsurgentYard should have heading 90. ChaseIns1 should sit within 0.01 of InsurgentYard plus (12, 0, 0), which is east of a west-facing vehicle and so behind it. Other callers of HeadingToDirection probably need a check too.